Three of the data manager's database paths lose or misreport what the stored procedures return. On SQL Server, the procedure's error code and description are read back before its output parameters are set, so every call looks like it returned no code, even on success. On Oracle, the error description output parameter may come back empty or fail to bind. On Sybase ASE, a DATETIMEHISTORY parameter is sent as a date only, so its time part is dropped. Each provider should pass through the procedure's real code and message and send the full date-time.

The SQL Server reader calls ExecuteReader and then checks errorcode.Value for DBNull or null right away, while the reader is still open and before any row has been read. The comment above that block says the output parameters are checked at that point. Only after that check, and after errorcode and errordescription have been converted, does it build a DataTable of string columns from the rows. SqlClient sets output parameters only after the whole result set has been read and the reader closed. So at that check errorcode.Value is probably always DBNull, and erroreCode becomes -1000000 whatever the procedure did. That is the main bug.

My fix is to reverse the order inside the using block. First I build the DataSet: the HasRows test, the column names taken from reader.GetName, the read loop, and the InvariantCulture locale, all unchanged. Then I call reader.Close() explicitly, and only after that read errorcode and errordescription. Closing inside the using is harmless, because the Dispose that follows is a no-op on a closed reader. I could switch to a SqlDataAdapter and Fill, which also closes the reader. But the manual loop matches the Oracle reader's rules that the comment refers to, so I keep the loop and just move it. I also correct the comment so it says the parameters are checked after the reader is closed.

There are edge cases. When there are no rows, HasRows is false and res is never assigned, so the "null result when there are no rows" rule still holds. An error the procedure raises after its first result set may now show up during Read or Close instead of later. Either way it lands in the existing SqlException catch, which I should check handles it the same. The code between the DBNull check and the final conversion probably returns or sets an error for the -1000000 case. I still need to look at whether it now sees the real value.

On Oracle, the errordescription OracleParameter is a Varchar2 output with no Size. ODP.NET needs a size on variable-length output parameters, or the value fails to bind or comes back empty. I'll set Size to 8000, which leaves room for a long message. I'll also check that the other variable-length output parameters in these procedures have a size.

On ASE, the DATETIMEHISTORY case assigns task.NextParamDateTime but types the parameter as AseDbType.Date, the same as DATEHISTORY. The comment even says so. The provider then drops the time part, and history reads keyed on a timestamp start at midnight. I'll change it to AseDbType.DateTime and update the comment. Converting the value to a string would also keep the time, but the typed parameter is cleaner and matches how the other cases are handled.

Tests should pin down four things. On SQL Server, a procedure that returns rows and sets a nonzero code should give back that code and its description, not -1000000, along with the rows. A procedure with no rows should give a null result and the real code. On Oracle, a description longer than a few characters should come through intact. On ASE, a DATETIMEHISTORY value with a non-midnight time should reach the procedure with its time unchanged.